The CommandHistory members that every sound-source wrapper relies on have opaque names, and one name is overloaded for several unrelated jobs. Registering a node, obtaining the document list, opening a read bracket and fetching the registered models all look like the same call and differ only by argument shape or generic parameter. The bracket's closing call and the change-list property are just as cryptic. The loudspeaker array wrapper and its sibling wrappers should read clearly, with one readable name per purpose on the history and on its document list. Behaviour must stay exactly the same.

In the loudspeaker arrays wrapper, the constructor creates a BoxCollection and a CommandHistory. It calls `_history.mvkb((INode)_boxes)` to register the collection and assigns `otdy` a one-item list holding the collection source. It then takes `_history.mvkb<IDocument>()` as the document list, attaches `OnItemsChanged` to `pkcn` and `pkco` and `OnChanged` to `pkcq`, and finally calls `cmkb()` on that list. Every query, including the `Solvers` getter, the four `Process` overloads, `GetGroups`, `GetMatrix`, `GetLabels`, `GetVectors` and `GetValues`, puts its work between a bare `_history.mvkb()` and a `_history.mvkc()` in a finally. `GetBoxSolvers` reads `_history.mvkb()[0]`, casts it to BoxCollection and returns its `Lower`.

The problem is readability, and a real risk of misreading. The parameterless `mvkb()` appears both as a statement that opens the bracket and as an expression whose result is indexed. A reader cannot tell whether `GetBoxSolvers`, which always runs inside a bracket, opens a second one. I'll give each role its own name on CommandHistory: `Register` for the node, `GetStream<IDocument>()` for the document list, `Enter` and `Exit` for the bracket, `GetModels()` for the indexed read, and `Views` for the change-list property. On the document list, `cmkb` becomes `Activate`. The other files also hand a payload Change to the history, and that becomes `Load`. I still need to look at CommandHistory to confirm whether the parameterless overload entered as a side effect when used for its list. If it did, `GetModels()` must be a pure read, or an Enter would go unmatched on every solver lookup.

Renaming the members is better than wrapping the cryptic calls in private helpers inside each wrapper. Helpers would copy the same aliasing into every class and still leave the history's surface ambiguous. Splitting the overloads apart at the source also lets the compiler point at each old call site. I'm deliberately leaving `pkcn`, `pkco`, `pkcq` and the solvers' `okuj` alone. The comments here describe the `okuj` calls by their behaviour, and renaming them is a separate concern.

Order and control flow must not move. Registration comes before the source change is built. `Views` is assigned before the stream is requested. All three handlers are attached before `Activate`, so anything raised during activation already reaches them. Each `Exit` stays in its finally. That matters for the `Process` overload where an empty collection throws, and for the `boxIndex` paths that index both the item list and the solver list. In SystemDocument's `Engine` getter, the old code stored the bracket call's result in an unused local, which I can drop once `Enter` is a plain statement.

The rename reaches beyond this file. LoudspeakerModel, SystemDocument and ArrayModel use the same calls and have to move together, including their `Data` setters that pass a Change to the history. Their header comments and the lock summaries that mention the `mvkb`/`mvkc` pairing also need updating so the prose matches the new names. Any other caller of CommandHistory or of the document list's activation method needs a search before the old names go away.

Tests should pin down that nothing changed in behaviour. Constructing each wrapper and then adding, removing or resetting an item should still raise Flushed exactly as before. A query that throws inside the bracket, such as `Process` on an empty collection, should still leave the history balanced, so a following query works. `Solvers` and `Process` with a valid box index should return the same results as before. If CommandHistory exposes its nesting depth, an assertion that it returns to zero after each public call would catch an unmatched Enter coming from `GetModels`.